The C# binding for nanohttpd's `DefaultAsyncRunner` does not expose `closed`, `createThread` or `exec` as managed members. From .NET there is no way to call `Exec` or `Closed` on a runner, and no way to override `CreateThread` to control the threads that serve client connections. The callback glue for `createThread` also treats the returned thread as a `System.Threading.Thread`, but the Java method returns a `java.lang.Thread`, so the class cannot work as written. The three members should be usable and overridable from C#, with the same signatures the Java class has.

The `DefaultAsyncRunner` wrapper already has the Java-to-managed half of each method. For `closed`, `createThread` and `exec` there is a static `Delegate` field, a getter that builds the delegate through `JNINativeWrapper.CreateDelegate`, and an `n_` callback that fetches `__this` and forwards to a managed method. There is also a static `IntPtr` method-ID field for each. The managed-to-Java half is missing: no `Closed`, `CreateThread` or `Exec` exists to forward to, and the method-ID fields are declared but never assigned. The callbacks cannot resolve, and .NET callers have nothing to invoke.

The `createThread` callback has a second fault. It stores the result in a `global::System.Threading.Thread` and passes it to `JNIEnv.ToLocalJniHandle`. A managed CLR thread is not a Java peer and has no JNI handle to hand back. The Java signature `(Lorg/nanohttpd/protocols/http/ClientHandler;)Ljava/lang/Thread;` makes clear the value must be a `Java.Lang.Thread`. I'll change that local to `global::Java.Lang.Thread` and declare `CreateThread` to return the same type. Mapping to `System.Threading.Thread` isn't workable, because nothing converts between the two.

Each new method will follow the pattern the rest of the binding uses:
- It carries a `Register` attribute whose connector name matches the existing handler getter, for example `GetCreateThread_Lorg_nanohttpd_protocols_http_ClientHandler_Handler`.
- It lazily caches the method ID in the existing static field.
- It converts the `ClientHandler` argument with `ToLocalJniHandle` and packs it into a `stackalloc`'d `JValue`.
- It frees the local ref in a `finally` block.

When `GetType () == ThresholdType`, the method makes a normal virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`. Without that branch, a C# subclass that overrides `Exec` and calls `base.Exec` would dispatch back into Java, land in the override again, and recurse.

`Closed` and `Exec` will be `public virtual`. `CreateThread` will be `protected virtual`, because it is a hook for subclasses rather than part of the runner's public surface. Its result is wrapped with `GetObject<Java.Lang.Thread>` and `JniHandleOwnership.TransferLocalRef`, so the wrapper owns the returned local ref and nothing leaks. On the nonvirtual path the method ID is looked up on every call rather than cached. That matches the other generated members, and I'll keep it for consistency. A null `p0` should go through `ToLocalJniHandle` as a zero handle, which Java sees as null. I still need to check that `DeleteLocalRef` tolerates a zero handle.

The same gap shows up elsewhere in the binding, so this is part of a broader pass. `NanoHTTPDRunner` needs its own `Closed` with the same shape. `NanoHTTPD` needs its `(int)` and `(String, int)` constructors filled in; otherwise a server can't be created from C# at all. `IHTTPSession` needs an invoker class so Java session objects can be wrapped. I should check that no other wrapper still declares a thread as `System.Threading.Thread`. I also need to confirm that `NanoHTTPDRunner`'s existing callback glue uses the same connector names.

A test should build a C# subclass of `DefaultAsyncRunner` that overrides `CreateThread`, records the call, and returns a `Java.Lang.Thread` from `base.CreateThread`. It should then call `Exec` with a `ClientHandler` and assert two things: the override ran once through the Java-side dispatch, and the returned thread is a live Java thread. A second case should call `Closed` after `Exec` and check that the runner's list of running clients shrinks. That covers only the nonvirtual call path. A simple check that `new NanoHTTPD (port)` yields a non-zero `Handle` would cover the constructor work.